When a level's countdown runs out, the player goes straight to the level-failed screen. The rewarded-video offer is never shown at that moment, even though the video dialog and its "watch" and "no" handlers already exist. When time expires, the game should stop and offer the video instead. Watching it should resume play with fresh time. Declining should lead to the usual fail screen, with its sound, message and analytics. This gives players a real chance to continue and makes the rewarded video actually reachable.

Today the countdown branch in the gameplay update calls WatchvideoOnTimeOver once the time drops below zero, but that method only forwards to TimeOver. So the fail dialog appears at once. The comment there relies on TimeOver setting isGameComplete so that this happens only once. The video dialog is reachable only by calling watchvideoClicked or NoWatchVideoClicked directly, which is how the current test VideoGivesSixtySecondsAndNoEndsTheLevel exercises it.

I'll have WatchvideoOnTimeOver activate WatchVideoDialogue and set Time.timeScale to 0 rather than ending the level. I'm not adding a one-shot flag. The offer should come back if the granted time runs out again, and the branch running every frame while paused probably just re-activates an already active dialog, which does no harm. The countdown should not move while timeScale is 0, but that depends on how the timer reads delta time, so I'll check it. I also need to confirm that watchvideoClicked hides the dialog and sets timeScale back to 1, and that NoWatchVideoClicked goes through the normal fail path. The comment above the call must change, since isGameComplete is no longer set at expiry.

The old time-over test and the video test fold into one scenario. First, no dialog before expiry. Then the dialog appears with the fail dialog still hidden, isGameComplete false and timeScale 0. Watching hides it, restores timeScale and shows "0 : 59" shortly after. Another 60 seconds brings the offer back. Saying no then shows LevelFailDialog, hides DashBoard and TimeBar, plays LevelFailSound, shows the same fail text and logs the failed-level analytics.